Scene construction fills a game script's empty fields the moment the script is created, before the scene assigns its own values. Scripts added directly with AddComponent are never filled unless someone remembers to do it by hand. Labels only get localisation when they sit on a button. Filling should happen once, after the scene is wired up, and should cover every game script. Every label should be localisable.

Right now `Child<T>` calls `Fill` on each component as soon as it exists. At that point the scene has not yet set any of its fields. Apart from that, `Scene` only fills `guiManager` and `_game` at the end. Anything made some other way is missed: `AddComponent` on pools, item views, door views and the like. So coverage depends on how a script was created, and the timing works against the scene's own assignments. Labels behave the same way. Only `Button` attaches a `UILocalize`, so a plain `UILabel` made through `Child` has no localisation.

I'll make `Child<T>` do nothing beyond creating the component. I'll add one pass over the whole root that walks `GetComponentsInChildren<MonoBehaviour>(true)`, so it includes the inactive root and the inactive Prefabs holder. It fills only types from the `Core.Game` assembly, which leaves NGUI and host scripts alone. `Scene` then calls this single pass instead of its two `Fill` calls, just before activation. That way Awake still sees set fields.

For labels, the `Child(parent, name, type)` path adds `UILocalize` whenever the component is a `UILabel`. The button template builds its Label through that path, so `Button` only sets the key on the existing `UILocalize` and no longer adds a second one.

Some builders, such as the upgrade panel, still call `Fill` early because they read filled fields right away. Those scripts will be filled a second time. I need to check that `Fill` leaves already-set fields alone.

Tests should pin down four things:
- a script added by plain `AddComponent` ends up filled;
- fields the scene assigns survive the pass;
- every label carries exactly one `UILocalize`;
- a button's key equals its handler name.